Chart context-menu items can carry a filter such as "Close>=Open&Vol>0" that is meant to decide whether the item applies to the data point under the mouse. The filter text is not evaluated today, so these conditions have no effect. Filters should be evaluated against the point's field values. Each side of a condition may be a field name or a number, conditions may be joined with & and |, and an empty filter always passes. When no data point is under the mouse, a non-empty filter should not pass.

The control already has GetFieldValue, which reads a numeric name as a literal and otherwise looks the name up in the field dictionary. A missing field leaves the value unchanged. Nothing yet turns a whole filter string into a yes or no, so I am adding a small evaluator next to it. It splits on & and | and combines the parts strictly left to right, starting from true with an implicit &. A full expression parser with precedence and parentheses is more than these menu filters need, and left-to-right is easy to explain in the doc comment.

Inside one condition I look for the operators in a fixed order, with two-character ones before single ones. That way ">=" is never read as ">" and "==" is never read as "=". A lone "=" means equality. An operator at position 0 has no left side, so it is skipped. A condition with no operator, including the empty piece a trailing & or | leaves behind, is false. Both operands start at 0, so an unknown field name compares as 0. An empty or blank filter returns true before the data is checked. Null data makes any real filter false.

The menu-building code that should call this and hide or disable items still needs a look. Tests should pin down the operator order (">=", "==", "!="), left-to-right mixing of & and |, empty versus null data, literals on either side, and missing fields acting as 0.